Saving the import file profiles runs the Adapter update before the recorded deletes, and the deleted IDs are never cleared. A later save therefore re-runs deletes that already happened. Deletes should run first and be forgotten once they succeed, so each save applies them only once.

Right now Update calls Adapter.Update(Table) first, then loops over the deleted list and issues a DELETE FROM ZPModuleImportFileProfiles for each ID through MdbClient.ExecuteNonQuery, throwing result.Exception on an error state. The list is never emptied, so every later Update sends the same deletes again. Because the table save comes first, a failed delete also leaves the inserts and updates already written while some deletes are still pending.

I'll move the delete loop ahead of the table save and call deleted.Clear() right after the loop, then run Adapter.Update(Table). I clear only once the whole loop has finished, not per item. That way a throw partway leaves the full list in place and skips the table save. A retry will then re-issue deletes that already succeeded, which should be harmless for a DELETE by ID. A test should check that a second Update issues no deletes, and that a failing delete stops the table save and keeps the list.